Several places read /proc/cpuinfo, each with its own small parser and slightly different matching rules. The CPU feature checks, the vendor checks, the processor name and the processor speed can disagree about the same key. The CPU name lookup, for example, matches any line that merely starts with "model name". All of these should share one lookup that returns the first processor's value for an exact key, or an empty string when there is none.

Right now this file has its own private CpuInfo(key). It reads every line of /proc/cpuinfo, or nothing if the file is missing. It returns the trimmed text after the colon on the first line whose trimmed text before the colon equals the key, and "" otherwise. The file is read again on every call, and the Needs test calls it twice for each non-empty need, once for vendor_id and once for flags. The Checks table also calls it for the vendor comparisons. Elsewhere, GetCpuSpeed already goes through GetCpuInfoLines and compares line[0] to the key. GetCpuName uses a bare StartsWith, so the three lookups don't quite agree. I'd rather have one shared lookup in Module1, built on GetCpuInfoLines. It returns line[1] for the first line whose key matches exactly, and "" otherwise. I'll drop the private helper here and route the Needs test, both vendor Checks, GetCpuSpeed and GetCpuName through it.

The behaviour to preserve is that a missing file or absent key gives "". The Needs test relies on that: it wraps vendor_id and flags in spaces and looks for " flag ". Whether GetCpuInfoLines trims keys and values the way the old helper did, and copes with a missing file, still needs a look. GetCpuSpeed must now guard the empty string before double.Parse. Tests should pin down exact key matching, so that "model name" doesn't pick up a longer key, the first-processor value winning, "" for an absent key or file, and flag containment on whole words only.